The results screen code that turns mission accuracy and health into whole percentages wraps each Mathf.RoundToInt call in an (int) cast. RoundToInt already returns an int, so the casts do nothing and make a reader wonder whether a float is involved. Please tidy these four conversions so the intent is clear, keeping the displayed values and the pass/fail colouring exactly as they are.

In the results screen, the accuracy stat from planeMovement.GetMissionAccuracyStat(), the health stat from GetMissionHealthStat(), and the two goals (goalPercentageAccuracy, goalPercentagehealth) are each multiplied by 100 and passed to Mathf.RoundToInt. Each result is then cast to int again. RoundToInt already yields an int, so the extra cast has no effect. It only clutters the lines and hints at a truncation that never happens. The comment above the block says both the stat and the goal are rounded to whole percents before comparing, and the code does that through RoundToInt alone.

I am dropping the four redundant (int) casts and leaving everything else as it is. I considered moving the repeated multiply-and-round into a small helper. With only four call sites, and a request limited to tidying, a helper adds more than it saves, so I'm not doing it. Nothing changes in behaviour: the >= comparisons, the "%" text, and the pass/fail colours run on the same integer values. The comment's example, 0.796 becoming 80 and meeting a 0.8 goal, still holds. A test only needs to confirm that exact case and a just-failing one, such as 0.794 against 0.8, give the same text and colour as today.